The keypress filtering on the custom fields' number, amount and date boxes has no automated coverage. A decimal box should accept a first decimal point and refuse a second one or a minus sign. An amount box should accept a comma and refuse letters. A date box should accept a slash. Without a test, a regression in this filtering could slip through unnoticed.

Input.js defines the keypress handlers that CustomFields binds to its boxes: decimalNumberFieldKeyPressHandler, currencyFieldKeyPressHandler and dateFieldKeyPressHandler. Each handler reads the box's value and caret position from `this` and returns whether the key is allowed. This test file already runs client scripts through a harness, so I can load Input.js with a ClientScript built on Page and call the handlers directly. There is no need to build real DOM inputs.

I add one test. It uses a small press helper that calls the named handler on an object with a value and a selectionStart at the end of the value, passing an event whose `which` is the key's char code. The cases, with the result I expect: '.' on '12' passes, a second '.' on '1.2' is refused, '-' on '12' is refused, ',' on '1' is allowed in the amount box, 'x' on '1' is refused there, and '/' on '12' is accepted in the date box. I join the results into one string and compare against the whole sequence. That way a single assertion pins every case, and a failure shows which position changed.